The block mapping panel misbehaves in several ways. A block that exactly fills its read or write area, or brings the module to exactly its total size, is reported as a mapping error. Loading the panel a second time keeps the rows from the first load next to the new ones. A file whose header marks it as never edited stays open, so closing cannot save over it. After a failed register copy or a programmatic close, later copies behave wrongly. Exact fits should be accepted, reloads should show only the new data, and closing should always save.

The mapping check is where the wrong errors come from. When a block is added or changed, the code calls CheckMappingRange with GetTotalLength(io) as the start offset and tmpBlock.m_TotalLength as the size. By then the block is already counted in that total, so its length is counted twice. The module-wide check does the same: it adds tmpBlock.m_TotalLength on top of GetTotalLength(0) + GetTotalLength(1), even though the existing comment says those totals already include it. The fix is to subtract the block from the direction total before passing the offset, and to drop the extra term from the total test. I do not want to change CheckMappingRange itself, because other callers probably pass an offset that does not include the block. In the length-edit handler there is a related problem. An overflow there sets m_bMappingNoError to false even when m_bReadFull is set, but a read overflow is meant to count as "read full" and not as an error. So that branch should also require !m_bReadFull.

The load path has two problems. It creates a new m_BlockList but never clears listViewBlock, so when LoadAction runs again after GetTagParameter has released the list, the old rows stay. Clearing the items right after the list is created fixes that. Also, the early return for m_REV1 == 1 && m_Modify == 0 leaves sfhTmp open. The file then stays locked, and the save on close cannot write over it. I need to close the handle before that return. The sibling panel has the same branch and needs the same Close.

ClosingAction calls ParentForm_FormClosing with null for the event args. The handler probably uses e, so I will pass a real FormClosingEventArgs with CloseReason.None and cancel set to false. m_bCopyRegisterState is probably set to true at the start of a copy. Two early returns in CopyRegister, one for the length maximum and one for m_bCopyRegisterError, leave it set to true, and ClosingAction does too. Each of these paths should reset it to false so the next copy starts clean.

The edge cases are the exact limits. A direction total equal to the area size must pass, and so must a combined total equal to m_iModuleTotalSize. One byte more must still fail. A read overflow while read-full is set must not record a block name in m_strBlockNameTmp.

The tests should cover these cases. Two new blocks that together use exactly the read area should leave m_strBlockNameTmp null and show 256 read bytes. Two more should bring the total to exactly 512 with no error. A file written with m_REV1 = 1 and m_Modify = 0 must be saved over on close, so m_Modify becomes 1. A second load must not duplicate rows.